The RobinHood fever game, like several other titles' fever games, carries its own copy of the same plumbing. Each one subscribes to and unsubscribes from the server's next-level event by hand, unpacks fever_map and fever_id itself, picks between the tournament and the normal next-level request, and lights the paid lines from the bingo line data in one more duplicated block. These copies drift apart and are easy to get wrong, for example a missed unsubscribe. I want RobinHood to rely on shared fever-base behaviour for all of this, with what players see staying exactly the same.

Today RobinHoodFeverGame handles the next-level traffic itself. It adds ReceiveFeverNextLevelDelegate to NetworkConnt.Instance.ReceiveFeverNextLevelDataEvent when the fever starts. It removes that handler in its teardown and again when the game reaches its end state. The handler casts the event args and reads m_FeverData["fever_map"] as an IList. If that is missing it logs "RobinHood FeverData error" and returns. Otherwise it calls SetData and switches on Convert.ToInt32 of fever_id. SendNextLevel checks GameData.Instance.IsTournament to choose between sendTourFeverGameNextLevel and FeverSendNextLevel. The line display casts m_BingoLine[0] and [1], fills each line's match list from the cells, and drives m_AwardControl.

G10 and G31 carry near-identical copies of all three pieces. So I am moving them into FeverGameBase alongside the base-level work. FeverSendNextLevelOrTour covers the tournament branch. ListenFeverNextLevel(bool) covers subscription, paired with a private receiver that validates fever_map and then calls a virtual OnFeverNextLevel(IList, int). ShowFeverLines(bingoLine, grid) covers the award display. In RobinHood the private delegate becomes an override of OnFeverNextLevel, and the switch now reads the passed-in fever id. Each subscribe and unsubscribe becomes a ListenFeverNextLevel call.

I considered keeping each title's own handler and only sharing a parsing helper. That still leaves every title to manage the event by hand. The virtual hook is better because the subscribed delegate then lives in the base. ListenFeverNextLevel always removes before it adds, so calling it with true twice cannot double-subscribe. Calling it with false after the end state has already unsubscribed, as teardown will, is also harmless. The cost is that the error log now uses GetType().Name instead of the hand-written "RobinHood" prefix. The text changes slightly, but it still names the class.

For the lines, RobinHood keeps building its own grid, because its indexing of m_iRows and m_Cells differs from G10's. That grid is the only input that differs between titles, so ShowFeverLines takes it as a parameter. The award control settings stay as they were: loopShowAward off, showScatterFrames off, then StartAwardDisplaySequence. The null check on m_BingoLine stays in RobinHood before the call. ShowFeverLines takes a Dictionary<int, object>, so I should confirm that m_BingoLine's type matches. RobinHood may now have unused using directives, but Convert is still available through System. The G31 host derives from FeverGameBasePlus, so I need to check that it inherits these members too.

To test, I would fire a next-level event with fever_id INIT/RECOVER, then LEVEL and RESULT. Each should reach the same states as before. A payload without fever_map should log and leave the state alone. Entering and leaving the fever twice should deliver each event exactly once. A tournament run should still send the ticket serial ID. A winning level should highlight the same lines and cells as before.